The PackageCatalog projection is incomplete and cannot work. The extern methods that are supposed to create the event-source objects for PackageInstalling, PackageStaging, PackageStatusChanged, PackageUninstalling, PackageUpdating and PackageContentGroupStaging have no implementation behind them. Several object references the class relies on are also missing: the lazily queried IPackageCatalog2/3/4 interfaces and the IPackageCatalogStatics/Statics2 activation factories. As a result, subscribing to catalog events, calling OpenForCurrentPackage/OpenForPackage, or using the newer catalog methods fails. The class should build, and every event, static and versioned-interface member should reach the native object correctly.

Each event property on PackageCatalog follows the same pattern. A getter reads a cached field. If the field is null, it calls a static extern such as ReadInstallingEventSource or ReadStagingEventSource with the object reference and a vtable index (8, 6, 14, 12 and so on), then casts the result with Unsafe.As to the EventHandlerEventSource type and publishes it with Interlocked.CompareExchange. Those externs carry only a return-side UnsafeAccessorType naming the concrete generic source type in WinRT.Interop. Nothing tells the runtime what body to supply for them, so an extern like this has no implementation and fails as soon as an event is touched.

The fix for the readers is to mark each one as an UnsafeAccessor of kind Constructor. With that attribute, the runtime treats the extern as a call to the constructor of the type named by UnsafeAccessorType, passing the WindowsRuntimeObjectReference and the int index as constructor arguments and returning the new instance as object. I keep the return type as object and rely on the string type name, because the concrete source type lives in the interop assembly and cannot be referenced directly here. That is also why the callers use Unsafe.As and not a checked cast: the object really has to be the named type, so the type strings must stay exactly right. I apply the same attribute to all six readers, including ReadContentGroupStagingEventSource, so none are left behind.

The second gap is the object references. The instance members for IPackageCatalog2, 3 and 4 expect lazily queried references. The backing fields _packageCatalog2Reference, _packageCatalog3Reference and _packageCatalog4Reference are probably already declared with getters that fall back to an initializer, but I still need to confirm that. I am adding InitializePackageCatalog2Reference, 3 and 4. Each does NativeObjectReference.As with the matching IID from ABI.InterfaceIIDs, installs the result with CompareExchange against null, and then returns the field rather than the local candidate, so racing callers all end up with the winning reference. I mark them NoInlining so the cold query path stays out of the hot getters.

The static members OpenForCurrentPackage and OpenForPackage use _objRef_Windows_ApplicationModel_IPackageCatalogStatics and ...Statics2. I am adding both as static properties that cache the activation factory for "Windows.ApplicationModel.PackageCatalog" in a field-backed property using ??=. For Statics I pass the IID from InterfaceIIDs. For Statics2 I use typeof(IPackageCatalogStatics2).GUID, which only works if that interface type carries the correct GUID. That needs checking, and I should also check whether InterfaceIIDs has an entry I could use instead, for consistency.

Edge cases: ??= is not atomic, so two threads may each fetch a factory on first use. Both are valid and one simply wins, which is acceptable for a cache. If the runtime class or a versioned interface is missing on an older OS, the As call or the factory lookup throws at first use of that member, not at construction, which is the behaviour I want. Losers of the CompareExchange race drop their extra reference, so it should be released when that reference is collected or disposed. The same missing-accessor and missing-reference problems appear in sibling projections such as ChatConversation, PhoneLine and BackgroundTaskRegistrationGroup, so those need the same treatment alongside this class.

A test should subscribe to and unsubscribe from every PackageCatalog event and confirm that no missing-method failure occurs. It should also confirm that repeated access returns the same cached source instance. It should call OpenForCurrentPackage and OpenForPackage, and call at least one member each from IPackageCatalog2, 3 and 4, checking that the lazily queried references resolve. A concurrency test that hits an event getter from many threads at once should observe a single source instance.